The slingshot code in SlingShotCapable is harder to read than it should be. The meter-colouring branches build a throwaway Color local only to assign it on the next line. The drag-clamping logic uses the cryptic name sLToProjectile for the vector from the slingshot to the touch point. I'd like these spots tidied so the intent reads at a glance. Behaviour must stay exactly the same: the same meter scale and colours, and the same clamping of the drag to the stretch limit.

In the active branch, the meter's fill colour is set by creating a local Color with red 1, green 1 - distance, blue 0 and alpha 1, then assigning it to meterSpriteRenderer.color. The idle branch does the same with a half-transparent yellow, (1, 1, 0, 0.5f). Neither local is used again after that one assignment, so each is just noise. Assigning the new Color straight to meterSpriteRenderer.color gives identical results and keeps each branch to one line per visual property. That matches how forceMeterEnvolucroSpriteRenderer.color is already set right beside them. Both branches declare a variable named color, so I should check that nothing later in those blocks still reads it. As far as I can tell, nothing does.

Further down, the code takes touchPosition (from the first touch, or the mouse when there is no touch), subtracts slingShotT.position, and stores the result in sLToProjectile. If the vector's squared length is greater than or equal to strechLimit2, it becomes mouseRay's direction and touchPosition is moved to mouseRay.GetPoint(strechLimit). The name sLToProjectile is hard to parse, so I'll rename it to slingshotToProjectile. It is local, so only its three uses in this method change. The >= comparison and the use of squared magnitude stay as they are.

I'm deliberately not renaming strechLimit or strechLimit2, even though they are misspelled. They are probably serialized fields or referenced elsewhere, and renaming them could drop inspector values in scenes, which is beyond a readability cleanup. Nothing functional changes, so there is no new edge case to handle. A play-mode check would be enough to confirm it: the meter should turn from yellow toward red as the pull grows, return to zero width and half alpha when idle, and a drag past the limit should still land exactly at strechLimit along the same direction.